The data-access class for accounting years writes `System.Data.CommandType.StoredProcedure` in full in every method, and its catch clause names `System.Data.SqlClient.SqlException` in full. Meanwhile `SqlCommand`, `SqlParameter` and `SqlDataAdapter` appear by their short names in the same file. The mix is noisy and makes the methods harder to scan. Sibling data-access classes are getting the same tidy-up. The file should use short type names throughout, so it reads like the rest of the layer. Every stored procedure call and the lost-connection handling must behave exactly as they do now.

Every method in this class has the same shape. It opens a connection, builds a `SqlCommand` for a stored procedure such as `AddAccountingYear`, `GetAccountingYears`, `GetActiveAccountingYears`, `GetOpenAccountingYears`, `GetAccountingYear`, `EditAccountingYear`, `RemoveAccountingYear`, `UpdateActiveState` or `UpdateCloseState`, and sets `cmd.CommandType` to `System.Data.CommandType.StoredProcedure` in full. The method that reads active years also catches `System.Data.SqlClient.SqlException` in full. That catch checks for a severity-20 error whose text contains "network-related" and treats it as a lost connection. The other types in the file already appear by their short names, so the long prefixes add nothing. They only make a dozen near-identical lines longer and suggest, wrongly, that these types come from somewhere unusual.

There is no functional problem here, only inconsistency. The fix is to write `CommandType.StoredProcedure` and `SqlException` and rely on the file's using directives. `SqlCommand` and `SqlException` live in the same namespace, so `SqlException` resolves through the import that already serves `SqlCommand`. `CommandType` needs `System.Data` imported. I need to check that the file has `using System.Data;` and add it if it is missing. The file probably also uses `DataView` or `DataTable` near its `SqlDataAdapter` calls, so it is likely there already.

I could add a using alias, or move all of this into a shared helper that creates stored-procedure commands. An alias would just be another name to learn. A helper would change structure across many methods, and the goal is a purely cosmetic pass. Plain short names match what the sibling classes are moving to. Their full `System.Data.SqlClient.SqlConnection` constructors, `System.Data.DataView` return type and `TabStripApp.Classes.LogException` calls are losing their prefixes the same way. So I keep each method's body otherwise untouched.

The real risk in shortening names is binding to a different type. In C#, a type declared in `TabStripApp.Classes` or `TabStripApp` wins over one brought in by a using directive. I should search the project for any type called `CommandType` or `SqlException`. Such a type would change the meaning silently, or fail to compile if it lacks a `StoredProcedure` member. The catch clause is the subtler case. If `SqlException` ever resolved to something else, for example because `Microsoft.Data.SqlClient` was imported instead of `System.Data.SqlClient`, the severity-20 network-error path could stop catching the real exception. That would not be cosmetic, so I should confirm the imported SQL client namespace is `System.Data.SqlClient`.

Nothing else in this file has to change. The parameter names such as `@Year`, `@Description`, `@IsActive` and `@IsClosed`, the procedure names, the `cnn.Open()` calls, the readers and the adapters all stay as they are. The other data-access classes get the matching edits separately. Each of those files needs the same check that its imports cover the names it now uses in short form.

A clean build is the main check, because a wrong binding almost always shows up as a compile error. Beyond that, I would run a test that calls one of the list methods and one of the update methods against a test database. It should confirm the commands still run as stored procedures and return the same rows. I would also want a test for the active-years method that simulates a network-related SQL error. It should show the catch clause still takes the lost-connection path and does not let the exception escape.